Clean up a few redundant bits in the claw machine game code. The tropical fish 08 model is loaded twice in a row, and the countdown rounding has a needless cast. Neither changes what the game does, but both make the code harder to read and trust.

Right now the content-loading block assigns fish08 from "models\\fish\\tropicalfish08" twice in a row. The second load probably just returns the asset the content manager already cached, so it is harmless. Still, it looks like a copy-paste slip and makes a reader wonder whether another fish was meant to go there. Fish07 and fish09 are both loaded next to it, so dropping the repeat loses nothing. In the timer update, iTimer is set from Math.Round((double)timer). The timer is probably a float, and a float argument already binds to the double overload of Math.Round, so the cast is noise. The same rounding line appears in another file, and I want both to read the same way.

Nothing about behaviour should change. fish08 should still render, and iTimer should take the same values as the countdown runs. The cue that checks iTimer == 5 against lastITimer should still fire once. A quick check is to play a round and watch the countdown and the fish.